The level-generation code that turns MIDI note times into map pieces is hard to read. It tests map types against bare numbers like "2" and "1" instead of the named map types, and it uses misleading names: "lastJumpIndex" holds a piece rather than an index, "totalNotes" holds a time rather than a count, and there are vague names like "countPages2", "note3Split" and capitalised locals. One comment also wrongly says nextStep is never read. Please make this code say what it means while keeping every generated map and debug line exactly as it is today.

Each of the four generation passes in MidiToGame follows the same pattern. It finds the latest step whose map type, cast to int, is at least 2. It derives lastJumpMapType from that step, or uses MapType.UP when there is none. It computes lastUnitIsJump through a float cast and Mathf.FloorToInt. It adds a PlayerState whose type is built as (MapType)(i == 0 ? 1 : (int)currentMapType). The trimming loop after each pass uses the same numeric test. The magic numbers hide the rule that turn pieces are UP and everything after it. The variable lastJumpIndex is a PlayerState, not an index, and it is really "the last turn".

I will compare enums directly: mapType >= MapType.UP, and MapType.NORMAL for the first step. C# compares enums by their underlying value, so this keeps the behaviour only if UP is 2 and NORMAL is 1. I still need to confirm that in the enum definition before I trust the rewrite. The FloorToInt round trip does nothing for an integer-backed enum, so a plain comparison gives the same boolean. I could instead add a helper such as IsTurn(MapType), but the expression is short and repeats in a regular way. Renaming lastJumpIndex to lastTurn and using named members is enough, and it keeps each pass easy to compare with the others.

The comment in the first pass needs fixing too. It claims nextStep is not read later, but the jump-removal condition compares nextStep - tempList[i] against (jumpDistance + 1f) / (playerSpeed * 60f). Only lastUnitIsJump is truly unused. I will correct the comment and leave that variable as it is, since removing it is a separate decision. The comment about values of 2 and above will refer to UP.

In the pass that tallies narrow roads, countPages2 and countValues2 are the out parameters from GetJumpValid. They become jumpCountPages and jumpCountValues. The PascalCase locals SmallList and SmallAtChainEnd read like types, so they become smallListCount and smallAtChainEndCount. The log variable is always empty, so the method can return string.Empty directly with no change in output. In the debug-stats method, totalNotes is the time of the last kept note, so it becomes lastNoteTime. note3Split becomes noteSlices, since there are 20 slices, not 3. The expression (x.Count).ToString() + string.Empty produces the same string as x.Count.ToString().

The same tidy-up applies in small places elsewhere. In GameDifficult, va becomes value. In MapCorner, bS and tS become bottomSize and topSize. The 5% slicing bounds, the 10-step trimming loop, the easy-mode quota check and the output column order all keep their existing logic.

Edge cases to check are the first step, which must still be NORMAL, and an empty stepCode, where lastTurn is null and UP is the fallback. An empty tempList must still give a lastNoteTime of 0. The debug line should also still print the numbers in the same format. A good test runs each generator on a fixed MIDI track with a fixed random seed and compares stepCode before and after: mapType, atTime, isJump and isSmall for every entry. It should also check that the debug string from the stats method is unchanged, character for character.